In the animation script, both the `Anim` behaviour and the `Tween` helper keep the current eased or linear progress value in a field named `_f`. The name says nothing about what it holds, so anyone reading `asoma`, `esta`, `agacha` or the tween's easing methods has to trace the math to see it is a 0–1 progress value. I want that field to have a descriptive name in both classes so the code reads clearly. Behaviour must not change at all.

Right now `Anim` holds a private float `_f`. Each state method writes into it: `asoma` and `agacha` from `tw.EaseOutProgress()`, and `esta` from `tw.LinearProgress()`. The value is then fed to `Material.SetFloat` directly or through `tw.Lerp`, and it is compared with `Constants.One` to decide when to re-init the tween and move `st` on. `Tween` also has its own private `_f`. In `EaseInProgress` and `EaseOutProgress` it stores `Mathf.Clamp01(lap / time)` there before running it through the cosine or sine curve. In both classes the field is a normalized progress value, and `_f` hides that.

I'm renaming both fields to `progress`. They are separate private fields in separate classes, so the shared name causes no clash. In `Tween` it is a touch loose, because the field holds the raw clamped ratio while the method returns the eased result, but it still reads better than `_f`. I considered turning them into locals, since neither class seems to need the value between calls. I'm keeping this a pure rename so the change stays trivially reviewable. Both fields are private, so no other code can refer to them by name. A project-wide search for `_f` is still worth a quick look, and so is `LinearProgress`, which probably uses locals, though I should confirm.

Nothing semantic changes. The exact equality check against `Constants.One` still works because `Clamp01` pins the ratio at 1, and at that endpoint the sine gives 1 and the cosine gives 0, so both curves return 1. That is unchanged by the rename. A test would only need to confirm that the state machine still cycles `st` through its values and sets the material `_Act` float from 0 to 1 and back, the same as before.